The calendar grid builder in the month calendar control uses the named days-per-week value in some places but a hardcoded 7 in others. Make the week layout consistently rely on the one named value, so the grid logic reads clearly and cannot drift out of step.

Right now the method computes `firstWeekOffset` and the number of week rows using `DaysInWeek`. It does this by taking the offset plus `DateTime.DaysInMonth` for the range start, adding `DaysInWeek - 1`, and dividing by `DaysInWeek`, which is a ceiling division. But the inner expansion does `Enumerable.Range(0, 7)` per week, and the flat index is `week * 7 + day`. That index feeds `AddDays` to produce each `DateEntryInfo`. The numbers agree today only because `DaysInWeek` presumably equals 7. Still, the mixed literal makes the code harder to read, and it would silently break the row/column math if the constant ever changed.

I am replacing both literals with `DaysInWeek`. I am not introducing a new local or changing the query shape. The row count, the offset and the dates produced stay identical. A test should pin down that the grid for a month starting on the first day of the week has a zero offset. It should also check a month whose start falls mid-week, asserting the total entry count is rows times `DaysInWeek` and that the first and last dates are correct.